The tree-node classes for volumes and disks compare a physical disk's health status against the bare numbers 2 and 1 to decide whether to show the "unhealthy" or "warning" text and to color the collapsed icon red or orange. Nothing at those sites says what the numbers mean, so a reader has to work it out from the comments or the resource names, and the two classes can drift apart. I want these checks to say what they mean by name. I also want the vague local names in these classes (ret, fonts, descr) to become descriptive, with no change in behavior.

Right now TreeNodeVolumeInfo.GetDescription switches on Volume.Disk.PhysicalDisk?.HealthStatus. The value 2 prepends Resources.DiskUnhealthy, 1 prepends Resources.DiskHealthWarning, and anything else, including null, gives just the volume label. CreateCollapsedIcon makes the same 2/1 split to set the foreground to red or orange. TreeNodeDiskInfo repeats both comparisons with if/else. Each of the four places spells out the codes on its own, and only a comment explains them.

I'll compare against named constants on PhysicalDiskInfo, HEALTHSTATUS_UNHEALTHY and HEALTHSTATUS_WARNING, because the health status belongs to that type. I could put private constants in each tree-node class, but then the meaning would still be duplicated instead of kept in one place. The volume code uses a switch expression and a switch statement, so the constants have to be compile-time consts for the case labels to work, not static readonly fields. I'll check that their values stay 2 and 1 and that their type fits the nullable HealthStatus pattern. A null physical disk or an unknown code still falls to the default arm and the default brush.

While I'm in these methods I'll rename the locals. In CreateCollapsedIcon, ret becomes collapsedIcon. In UpdateIcons, fonts becomes family, since it holds one FontFamily. In the disk description, descr becomes description. The same tidy-up fits the fs stream local in the file-recovery utility and the flag in the date-rounding request, which becomes endDateWidened. There I'll also inline the unpacked year-to-second locals into the comparison. That comparison still checks only up to seconds, and the widening logic stays the same.

None of this should change behavior, so the tests only need to pin the mapping. Status 2 gives the unhealthy text plus the label and a red icon. Status 1 gives the warning text and an orange icon. Status 0, any other value, or a null PhysicalDisk gives the label alone and the default foreground. UpdateIcons should still set the solid or regular font on the collapsed icon, and on the expanded icon only when it is non-null.